The SetEntityDescriptorAsync convenience extensions on ISamlClient do not store anything. Both overloads, the one taking only a descriptor and the one also taking idAttribute and emailAttribute, send a read of the entity descriptor rather than a write. Callers who try to configure a SAML provider's entity descriptor and attribute mapping therefore get a response back, but the server never receives their values. These helpers need to actually issue a set, so that configuring a provider through them takes effect.

Both SetEntityDescriptorAsync overloads in this extension class build the right payload with XSamlEntityDescriptor.Build.Set. It carries the service id, provider id and descriptor, plus either nulls or the supplied idAttribute and emailAttribute. They then hand that payload to client.GetEntityDescriptorAsync, which is probably a copy-paste slip from the getter just above. The request most likely goes out as a get, so the server treats it as a lookup and ignores the values. The methods also return Task<XSamlEntityDescriptor>, which fits a getter and not a setter.

The fix is to route both overloads to the client's SetEntityDescriptorAsync method that takes a built descriptor. Its return type should still be checked. Calling the set path changes what these helpers can return, so I'm narrowing them to plain Task. That matches DeleteDomainAsync, the other write helper here, which already returns Task. Any caller that awaited a descriptor from the setter needs a look, though such code was relying on a read that happened by accident. The comment about null idAttribute or emailAttribute being passed through unchanged still holds, and I keep that behaviour as it is.

A test should use an in-memory channel with a responder that captures the incoming query. It should call the attribute-bearing overload and assert two things: that the query type is "set", and that the XSamlEntityDescriptor received carries the emailAttribute that was passed in. That covers both the wrong verb and the loss of the attribute values.